The background folder-reachability check keeps its result in a local named `it`. That name says nothing about what the value means, so anyone reading the check or the cache write has to work it out. It should read plainly, with no change in behaviour.

Right now the background thread sets a bool `it` to false and then tries `Directory.Exists(folder)`. Any exception leaves it false. It then stores the value under a lock in `_reach[folder]`, paired with `DateTime.Now`. Nothing is wrong with how this runs. The only problem is the name: `it` does not say the value is whether the folder exists. I'm renaming it to `exists`. That matches the call that sets it and makes the cache write read naturally. A longer name like `reachable` could fit the comment, but `exists` says exactly what was measured.

This is the same kind of cleanup I'm doing in other places, such as `cache0`, `back` and `from`. It is a pure rename inside the delegate, so the lock, the timestamp, the exception swallowing and the thread settings all stay the same. No test should need to change. Existing behaviour tests of the reachability cache should still pass as they are.